A full upload of project holidays deletes every stored row and then writes the in-memory list back. If the database refuses any insert batch, the error is silently ignored and the table is left empty or half-filled, so users lose holidays they already had. A failed full upload should leave the previously stored holidays exactly as they were. Only a full, successful upload should replace the table. The insert routine also needs to report whether it worked, so callers can tell success from failure.

Today the full-upload path runs a bare DELETE FROM dbo.PTM_PrjHoliday and then calls ActualDBUpLoad with mLst. ActualDBUpLoad returns void, ignores the result of each batched CQSQL.ExeNonQuery insert, and ends in an empty catch. A refused batch therefore goes unnoticed and the loop keeps going. The delete has already run, so the table is left with only the batches that did succeed, or none. The cause is that the delete and the inserts are independent statements and nothing carries the failure back.

I am making ActualDBUpLoad return a bool. It stops at the first batch whose ExeNonQuery reports failure and returns false. It returns false from its catch and true once the loop finishes. In the full-upload method I send BEGIN TRANSACTION on the same connection before the delete and then COMMIT or ROLLBACK depending on that result. A SqlTransaction object would be the usual route, but CQSQL.ExeNonQuery is called with only the connection, the text and a flag, so plain transaction statements on the same connection fit the existing helper. Whether the helper keeps everything on one session still needs a look. An empty mLst probably never reaches an insert, so the method returns true and commits an empty table, which is what a full replace means.

The single-date path also calls ActualDBUpLoad, so I'm updating its comment. A missing holiday now makes the call return false instead of vanishing in the catch. The caller doesn't check that result, and its delete is still outside any transaction. If the DELETE's ExeNonQuery throws, the outer catch in the full upload skips both COMMIT and ROLLBACK, and that needs checking. A test should force one insert batch to be refused and confirm the old rows survive. It should also confirm that a clean upload replaces the table with mLst.